Several creature behaviours are wrong and nothing catches them. Once Arnold is freed, a Compy that attacks him lands blows with no pause between them, so he never strikes back and dies. A chicken on the right half of a terrain that is not centred on zero flies the wrong way when scared. The rooster never walks like a chicken on the turns it does not hunt. In the tutorial, the boss visit can hang for good if the boss stands on the egg. The boss's Danger music also fades in at full volume, ignoring the volume setting. Each should be fixed and pinned by a test.

The creature tests cover the rooster dropping a boulder and a long tutorial run, but none of the faults listed. In Pterochicken the flee loop picks a direction by comparing x with (xRight - xLeft)/2. That is half the width, not the midpoint, so it only agrees with the midpoint when xLeft is zero. In AudioController the fade tweens the source volume to newSound.volume alone, so the volume slider has no effect on a faded-in track. For Arnold, the rooster and the boss, the cause lives in their own scripts, and I still need to check those. The Arnold case at least fits a Compy whose attack has no gap between hits, so Arnold never gets a turn.

The code fixes are small: use (xRight + xLeft)/2 in the chicken, and multiply by settingsController.volume in the fade. Each test I write needs to fail before its fix and pass after. For the chicken, seed 3 gives a layout where placing the bird at middle + 20, with me at middle + 21 and a caveman at middle + 21.5, scares it with two things at once. After two seconds it should sit left of middle + 18. The wrong midpoint would send it right only when xLeft is below -20, while the right one sends it left whatever xLeft is. For the music, a settings test sets the slider to 0.2, starts play, fades from Theme to Danger, and checks that the Danger source ends at 0.2 times its base volume.

For Arnold I use seed 4, where the one cave with its wns object active is the one to use. I stand 3 units left of it until Game.arnold exists, then step 30 units away so I am not part of the fight. I spawn a Compy from the first Lair's enemies[0] 1.5 units from him. The test waits up to 10 seconds for the Compy's stamina to fall below zero, then asserts Arnold kept more than half his staminaMax. That rules out a trade where he barely wins. For the rooster, seed 3 and up to 60 seconds waiting for its Animator's isWalk flag is enough to show it walks on off-hunt turns.

The tutorial test needs the most change. The old version drove the whole flow: follow Arnold, find a lair, look for an empty site with empty neighbours via Site, build a second campfire and wait for "EXPLORE, GROW YOUR TRIBE". Its comment admits other seeds may see the player or Arnold killed, so it probably depended on luck and hid the real hang. The hang I want to pin is seed 25 with Play clicked at 11 seconds, where the boss stood on the egg. So I start from Play.Menu(25, tutorial: true), run to 11, click Play, run 8 seconds, and only then hand the runner to the Tutor.

The Tutor's own script also moves from "9 click Play" to "11 click Play" to match. Play() now stops once the first campfire reports "WELL DONE" and returns the station. The test asserts that "THE CAVE IS NOW SAFE" was printed and that the station's safe is set. With the lair stage gone, Site has no callers and goes, and the test and its summary are renamed to say it ends at the safe cave.

Edge cases: the chicken test must have both threats in range at once, so scaryThings stays above zero through the loop. The Arnold test must keep the player far enough away not to affect the fight. The boss test only covers the timing that hung, so its comment should say so.